Finding the first pair in a level gives the wrong score. The time since the "last pair" is measured from a fixed reset value, 0 or a hard-coded 455, not from when play began. The first match after a short wait should score as expected.

Level setup in both MemoryGenerator and HOGenerator resets the per-level counters: pairsFound and comboMultiplier, and also lastPairTime. MemoryGenerator sets lastPairTime to 0. HOGenerator sets it to an unexplained 455. Scoring probably uses the gap between now and lastPairTime, so these constants make the first match's gap meaningless. It probably also overwrites whatever value lastPairTime was meant to carry when play starts. I still need to confirm where lastPairTime is set to the real start time. Then I can simply drop both hard-coded assignments and leave comboMultiplier and the other resets as they are. Adding yet another constant would only hide the issue.

A test has to pin down the first pair's score after a known delay. In the very casual pairs test, I wait 5 seconds, click both cells of the first "pair_" group, and expect m_textCurrentScore to read "5". In the other test, I add the same 5-second wait before the first turn and expect "20". The very casual mode has a huge baseTime, so that check confirms the score still comes out right without a visible timer.